The spawner scripts assign each Instantiate result to a local variable (newLoot, newEnemy, newBlock, newSmoke, and newGround in the ground script) that is never read afterwards. This produces unused-variable warnings and leaves readers wondering whether a reference was meant to be kept. We want the warnings gone and the intent clear, with spawning behaviour unchanged.

In Blockspawner, the loot and enemy spawns, the next block spawn and the smoke spawn in the delayed coroutine each store the returned GameObject in a local variable. None of those locals is used again before its scope ends. In the coroutine, the next line calls Destroy(gameObject), which targets the spawner itself, not the smoke. The same pattern appears in Ground with newGround. The compiler flags these assignments, and anyone reading the code has to check whether the reference was supposed to be kept.

I could add underscores or rename the locals to silence the warnings. Dropping the assignment is cleaner, because Instantiate is called only for its side effect. The calls keep the same prefab, position and rotation arguments, so spawn positions, the Random.Range rolls and the spawned flag all stay as they are. The edit needs to cover every such call in both files so none of these warnings survive. No test can tell a behaviour difference here. A clean build without those unused-variable warnings, plus a quick play check that blocks, loot, enemies, smoke and ground still appear, is the check that matters.